The drawing view's context-menu handlers still point at old identifiers that no longer line up with the framework this code now builds against. One is the boundary element type constant. The others are the storm-sewer-specific command enum values for creating a pond from a polygon and for showing a shortest-path profile. The menu filtering and both commands need to go through the framework's current element types and command types. Until they do, the drawing code does not compile, and pond creation and profiling from a drawing selection do not work.

At present the context-menu filter skips link and node drawing objects whose ElementTypeID is DomainElementTypeConstants.BOUNDARY_ELEMENT, 10 or 23. The pond handler sends Support.Actions.CommandType.CreatePondFromPolygon with the clicked object's ElementID. The profile handler sends CreateAndShowShortestPathProfile with the collected selected ids. The neighbouring changes move table and form code onto the framework's types, with IDomainElementEditorModel casts, FlexTableFormModel aliases, and SelectionMode.Row. So this file has to follow: the boundary test becomes (int)DomainElementType.OutfallElementManager, and the commands become Syrofen.Framework.Application.CommandType.PondMakerForm and ProfileLinksAndNodes.

I keep the arguments exactly as they are, the single ElementID and the id collection. I also leave the literal 10 and 23 alone. They are unclear, and replacing them is outside this step. I still need to check that OutfallElementManager has the same numeric id the old boundary constant had. If it does not, outfalls or some other type will start showing the menu entry, or lose it. A test should confirm that outfall elements, and types 10 and 23, are kept out of that menu. It should also confirm that both menu actions dispatch the new command types with unchanged payloads.